Every test class keeps its own private copies of the same few player-action helpers: clicking a UI path, tapping a world object, reading a label's text, and counting an inventory item. The copies have begun to drift apart. These should be defined once and shared, so the suites behave alike and stay short.

In BuildingTests I have private Count, Text and Click helpers. Click asserts that EventSystemStandIn.Click on the found object succeeds, reporting the path if it fails, and then runs half a second of frames. The same bodies appear almost verbatim in MapFeatureTests, QuestTests, OrderTests, SocialTests and others. Some copies differ: MapFeatureTests' Click omits the path message. I'm putting Click, Tap, Text and Count on the static Game class, which already owns Start and Run, and pulling them in with "using static Game". That's lighter than a base test class, since these classes share no hierarchy and some already implement IDisposable.

Where a class keeps its own differing version, the private member takes precedence over the static import, so those keep their behaviour. Examples are ScreenTests' Click that runs 1f and QuestTests' Count via Id. BuildingTests keeps its own Tap(GameObject), which is a different signature from the shared Tap(string), and Entities and Opened stay as well. The existing suites passing unchanged is the test.